The page transform class in Mivoza.Pdf.Transforms has internal members whose names have nothing to do with what they do. The method that transforms a page's content is called ListDeployment. The per-operator method is called ProcessProject, and its operator parameter is called rootCaption. This makes the recursion into form XObjects and tiling patterns hard to follow. It also makes it easy to confuse these members with unrelated members of the same names elsewhere, such as on the XMP metadata and form field classes. Please give them names that describe their role, with no change in behaviour.

Today the transform exposes ListDeployment as the entry point. It pushes a new PdfBlockStream and works through the current Context's content. ProcessProject takes a single content stream operator, sets its Context, and runs TransformOperator into outputOperators. It then writes the result to the top stream. Form XObjects and tiling patterns are handled by recursion. When the operator is a PdfDisplayFormXObjectOperator whose FormXObject is not already being transformed, the method swaps context to the XObject, calls ListDeployment again, and restores context. It does the same for the pattern container when a PdfSetStrokeColorNOperator or PdfSetFillColorNOperator references a tiling pattern. The names hide all of this. The caller that sets pageTransform.Context = page even carries a comment that already calls the method TransformPage, so the code and its documentation disagree.

I'll rename ListDeployment to TransformPage, ProcessProject to ProcessOperator, and rootCaption to contentOperator. I'll keep the local displayXObjectCaption as it is for now, since it is only a local and renaming it adds churn. I considered hiding the mismatch with comments instead, but the same meaningless names appear across the codebase. So a straight rename is the clearer fix, and it sits alongside the other renames: XmpMetadata's PdfaEnabled, PdfaPart and PdfaConformance, the field collection's AddDocumentField, and PdfImageDecoder.Decode.

Because ListDeployment is internal virtual, any subclass that overrides it must be renamed too, or it will no longer compile. I still need to check the whole project for overrides and for other call sites, including the three recursive calls inside this method and the page-level caller. Behaviour must stay the same, especially context save and restore around each recursion and the IsBeingTransformed guard. A test should transform a page that contains a form XObject, plus stroke and fill tiling patterns. It should assert that the output content is unchanged and that Context is restored afterwards.